The local variable for the jump/shoot press in Platformer2D's update is named `jogPress`, which doesn't match what it does. It only gates `shooter.Shoot()`. It should be renamed so readers understand the fire input at a glance, with no change in behaviour.

Right now `jogPress` is set from `Input.GetButton("Jump")` or `ControlsMobile.buttonPress[1]`. When `promptCatch` is set or `noShootCutscene` is on, the press is swallowed: it is forced to false while held, and the flag is cleared once the button is released. It is then used only to decide whether `shooter.Shoot()` runs when `shooter.gun>0`. Nothing in this block reads it as a jog or run input, so the name is misleading, especially next to the separate `jump` value taken from the vertical axis.

I'm renaming it to `shootPress` everywhere it appears in this block and leaving all the logic alone. The swallow-until-release handling for both flags stays the same, and so does the `shot` result that skips movement. I'm not splitting the input into separate jump and shoot buttons, because that would change controls. It is a local variable, so nothing outside the method should depend on its name. No new test is needed beyond checking that shooting and the catch-prompt release still behave as before.